The admin edit form for an append-shop product should show the product's price as it was entered. A product saved at 300 should open with 300 in the price box, not the database's 300.00. The form needs a test that fixes that display in place.

The existing test adds "Harp Pack" at price 300 and only checks that the name appears in AppendProductList.aspx. It never opens AppendProductForm.aspx, so the value that form fills into the AppendProduct_Price box goes unchecked. Related tests suggest the database may hand decimals back with their full scale. A member balance now comes back as 69.50, which fits a decimal(18,2) column. So the form could show 300.00 where 300 was typed. Other tests are being adjusted around decimal handling, and the form's formatting probably needs a look too.

I get the product key from the list page. A regex matches the checkbox value in front of the row's "Harp Pack" cell, which mirrors how the list's edit action uses the selected row's primary key. I then fetch the form with ?key= and assert that the price input carries value="300". That pins the trimmed display, and it also confirms the key is read correctly from the list.